The connection state aggregator base no longer builds now that the connection models' event-argument types sit in their own Arguments namespace. It should compile again and keep implementing the publisher and subscriber state handler interfaces, so the connection library and the projects and tests that use it build.

ConnectionStateAggregatorBase imports QuadeTra.LiveStats.Connection.Models and Interfaces and implements IPublishStateHandler and ISubscriberStateHandler by simple name. The argument types passed through those handler interfaces probably now live under QuadeTra.LiveStats.Connection.Models.Arguments. The two interface files each need that namespace imported, and so does this class, which implements their members. Importing the new namespace is the least invasive fix. Fully qualifying every argument type in the member signatures would work too, but it would clutter the code for nothing.

Once that namespace is imported, the bare names IPublishStateHandler and ISubscriberStateHandler are probably ambiguous: some other imported namespace seems to hold types with the same names. I still need to check which one it is. I'll write them as Interfaces.IPublishStateHandler and Interfaces.ISubscriberStateHandler, which ties the class to the intended contracts without renaming anything. Any other implementers of these interfaces probably need the same import and the same qualification. The test that matters is a clean build, together with the existing connection-state tests still passing.